The earlier application pages, WebForm1.aspx and test111.aspx, take submissions while required fields are left empty. Submit runs anyway: on test111 a chosen attachment still gets uploaded, and no error prompt appears. The terms text also disappears after any postback that doesn't reload it, such as changing the fax country code. Changing the campaign type leaves the group and song lists holding entries from the previous campaign. A submission with a missing required field should be refused with the usual error prompt and nothing sent. The terms should stay visible, and a new campaign type should reset the lists below it.

I start with Page_Load in both code-behinds. Each one sets preTandC.Visible to false on every request, outside the IsPostBack check. WebForm1's comment says this is on purpose: a handler later in the same request has to show the terms block again. Only the campaign, group and check box handlers do that. An unrelated postback, such as ddlFaxCountryCode changing, hides the terms. The fix is to hide the block only on the first request. After that, view state keeps whatever the handlers last set, which matches how btnSubmit.Enabled is already handled.

The submit paths start from a hard false. In WebForm1 the handler sets _isError to false and then checks only the email format and the birthday. In test111, Submit_Application sets isError to false beside a "Check for Server Validation" comment, and the check never happens. The required field validators run but nothing reads their result, so an empty txtChineseName or a missing mobile country code still goes through. I will seed the flag from !Page.IsValid. That way the existing error branch, which probably emits application_show_error();, handles validator failures the same way it handles format errors. The other option is to repeat each required check by hand in the handler, which duplicates the validators and will drift from them. WebForm1 also has to clear lblError.Text at the start, or old messages pile up across postbacks. While I'm in that regex, the TLD limit of {2,4} turns away valid longer domains, so I'm relaxing it to {2,}.

ddlCampaignType_SelectedIndexChange reloads only the campaign list. The doc comment openly says the group and song lists keep their old entries. I'll clear ddlGroup and ddlSong1 through ddlSong3, put back the "--- 請選擇 ---" prompt with value -1, and update the comment. ddlSong4 is not touched by this handler; the existing test already expects it to hold only the prompt.

In test111, the chunked upload helper returns true whenever no FaultException is thrown, even if the loop stops early. It should return true only when totalReadBytes equals actualFileSize. The proxy should be closed on success and aborted on a fault, so channels are not left open.

The test side needs the most care. Validation now actually blocks submission, so the shared Fill helper has to fill every required field: names, gender, age, occupation, country, province, city, three street lines, membership and performance format. Otherwise the existing Null-result assertions break. I should check the exact control ids in each page, since test111 probably spells one as ddlPerformaceFormat, and the tc helper uses ddlPerformanceFormat. The campaign chain test becomes a theory over both pages. After the campaign steps it changes the fax country code and checks that the terms text survives, then changes the campaign type and expects ddlGroup and ddlSong1 to hold only the prompt. The mobile validator test should also check that application_show_error(); appears for each refused page.

For test111 I want to pin down the upload side effect. With txtChineseName cleared and t3.txt attached, the page shows the error and the site output never logs t3.txt as stored. That proves the early return happens before any upload. The tc tests get the same kind of coverage: an empty email reports only the email message, and an empty city sends nothing.